The UnitsConvert enums list several spellings for each unit, such as Pound_square_inch, PoundsPerSquareInch and psi, all meaning the same value. The Convert methods also name their exponent argument `decimals`, which reads like rounding. Both invite mistakes. Each unit should have exactly one name, the exponent argument should be named for what it does, and every caller should keep converting to the same numbers.

Right now the restraint component converts the x, y and z restraint values from psi to MPa when the system is Imperial. It passes `decimals: 1` and spells the unit Pound_square_inch. Pound_square_inch is only an alias of psi, and `decimals` is really the exponent fed into Math.Pow. So the code works, but a reader could easily think it rounds to one decimal. I am trimming each enum to one value per unit and renaming the parameter to `power`. I am not keeping the aliases and adding a comment, because the aliases are the source of the confusion.

Removing the aliases breaks every caller that used them. That includes the kPa/psf-to-MPa pressure conversions, the mm/m/inch length calls and the clipboard unit selection. Callers that pass the argument by name, like this one, also break until they switch to `power:`. There are probably more callers still to fix. Behaviour stays the same: the guard against values of zero or less is unchanged, and a power of 1 is the default anyway. A test should check that psi-to-MPa with power 1 returns the same factor as before.